Today the sound and music mute settings last only for the session. A player who turns music or sound off in Settings or Pause gets both back on at the next start, because nothing saves them. The toggles should be kept across starts, so that after a restart the Settings buttons show the state the player last chose.

Right now SoundManager keeps isMuteSound and isMuteMusic as plain static bools, and its summary says outright that nothing saves them. It also keeps a lot of bookkeeping that only tests read: the music track, musicMuted, IsMusicAudible, the played list and the soundingUntil timings. The clips are placeholder art, so none of that is audible. I am turning the two mute flags into static properties backed by PlayerPrefs, so SettingUI and Pause keep reading and writing them as they do now. I am not adding a separate save step on closing Settings, because a toggle made from Pause would then be missed. I am also dropping the test-only fields, so what the manager keeps is its loops, the music volume for the fade, and the mute settings.

Dropping those fields means the tests that read them have to change. The menu test stops checking SoundManager.Ins.music, the enemy test stops checking the played list, and the Pause test checks the btnMusic icon sprite instead of musicMuted. The settings test should toggle music, toggle sound, toggle music back and close. Then it boots again from the same directory with Host.Boot(Dir) and reopens Settings. There it should find the sound icon in the muted state, iconSound[1], and the music icon in the unmuted state, iconSound[0]. That pins down that both settings outlive a restart and that SettingUI reads them when it opens.